The function-call parsing helpers in AlterStatementParser have names that do not match what they parse. The routine for PARSE(expr AS type [USING 'culture']) is called an encryption clause, and another is called a filegroup clause. This misleads anyone reading or maintaining the parser. Rename them so each name says which built-in function it handles.

In this file, ParseEncryptionClause reads a keyword, then "( expression AS data type [USING 'string'] )". It fills Head, Middle and Tail, and Tail stays unset without USING. That is the shape of the PARSE built-in, and the Parse case in the function dispatch calls it. ParseFileGroupClause skips the current token and requires a '.' before it parses query options into a SubqueryStatement. Its name points to filegroups, and I read it as the partition-function call form. Neither method has anything to do with encryption or filegroups. That makes the dispatch misleading, and the other dispatch arms have the same problem: the Convert case calls ParseOpenRowsetArguments, for example.

I rename the two methods to ParseParseFunction and ParsePartitionFunctionCall. I keep the signatures, bodies and doc comments as they are, so the change is purely a rename. AlterStatementParser3 carries the same pair of methods and the same dispatch, so both classes change together. The call sites in the dispatch get the new names too, and the other arms move to function-based names in the same pass. I still need to check whether any other callers use the old names, for example ParseFilegroupClause in AlterStatementParser3. The rename should not change behaviour, so a compile plus the existing parser tests should be enough. A PARSE test with and without USING, and a test with a missing dot, would confirm that nothing shifted.